When this service sends mail from an operation under Mono, it never gets as far as the SMTP settings. Reading web.config by the "~/web.config" path needs a current HttpContext, which a WCF call lacks. That path fails, and the outer catch reports it. Mail sending from service operations should read the site's mail settings and work.

Today the code opens the configuration with WebConfigurationManager.OpenWebConfiguration("~/web.config"). It then takes the first section of the first section group under system.net and casts that to SmtpSection. Under Mono the "~" path needs the request's HttpContext, and a service operation has none, so the open fails and the outer catch turns the failure into an error. The positional lookup is fragile too. If the layout under system.net differs, the cast breaks even when the open succeeds.

Another place in the project fixes the same problem by opening the config at HttpRuntime.AppDomainAppVirtualPath and keeps the positional lookup. Here I would rather ask ConfigurationManager.GetSection for "system.net/mailSettings/smtp" directly. That reads through the application's own configuration, needs no HttpContext, and names the section explicitly instead of relying on its position. The check that skips sending when From is empty stays as it is.

GetSection can probably return null if there is no mailSettings block. That case still needs a look, but the outer catch likely covers it. A test should call a mailing operation through the service against a local SMTP sink and assert that the message arrives.